The abstract total calculators on the checkout value object (getTotalMoney, getTotalPrice, getTotalTaxMoney, getTotalUsableMoney and their siblings) make every caller pass a discount mode and a subject type, even when the caller wants no filter and passes null for both. This adds noise at every call site and makes it easy to pass the two arguments in the wrong order. Callers should be able to give only the discount model and get the unfiltered total, while still being able to narrow by discount mode and subject type when they need to.

Right now the nine abstract total methods on this class all take a DiscountModel followed by a nullable DiscountMode and a nullable SubjectType, and none of the parameters has a default. These include getTotalMoneyWithoutPaid, getTotalMoney, getTotalPrice, the original and tax variants, and getTotalOriginalUsableMoney and getTotalUsableMoney. The nullable types suggest that null already means "no filter", so callers who want the plain total probably write the two nulls out by hand. I want those two trailing parameters to default to null so the short form reads naturally.

I could add overloads that take only the DiscountModel, but that doubles the abstract surface, and every subclass would have to implement or forward them. Optional parameters are cheaper. I set `= null` on the DiscountMode and SubjectType parameters of each abstract declaration and keep DiscountModel required, since the calculation needs it. The parameter names stay as they are. The usable-money pair uses discountModel/discountMode/subjectType while the others use model/discount/subject, and renaming them would break any caller that uses named arguments.

One C# subtlety is that default values bind from the static type at the call site. The overriding implementations probably need the same `= null` defaults. Otherwise a call through a concrete-typed reference would still demand all three arguments, and mismatched defaults would behave unexpectedly. I need to check each override in the other files and align them. Existing call sites that pass explicit nulls keep compiling and can be trimmed. A test should confirm two things. First, calling each method with only the model gives the same result as passing null for both filters. Second, passing an explicit mode and subject still applies the filtering.